Several test fixtures each carry their own private copy of the same small helper, which loads a store or panel prefab by name and attaches slide-in/slide-out behaviour. The copies go by different names (StorePrefab in LevelTests, Store in LevelSelectionTests). One shared helper should replace them, so that fixtures build these prefabs the same way and the logic exists in one place.

In LevelTests, StorePrefab calls Engine.Prefab(name), passes the result to Slider and returns it. It builds the three store prefabs (StoreCharge, StoreCoins, StoreGems) and also LevelCompletePage, which is not a store at all. LevelSelectionTests has the same body under the name Store. GameTest already holds shared builders such as Slider and ToastPrefab, so I'm moving this one there as a protected static PanelPrefab. I'm choosing a neutral "panel" name over keeping StorePrefab because the LevelCompletePage call shows the helper is not only for stores.

The new helper must keep the body exactly as it is: load the prefab, call Slider once, return the object. That way callers behave the same, including LevelSelectionTests, which later adds FreeVideoReward and Animator components to coinsStorePref. Both local helpers go away and every call site switches to PanelPrefab. Other fixtures that may have similar private helpers still need a look. I'm adding no new test, because the existing LevelComplete and LevelSelection tests already run these paths and should keep passing unchanged.